Login treats the user as signed in before company setup has finished. If anything after that point fails, the dialog has already reported success, and any error other than an argument error escapes unhandled. The import step also reads from a fixed test database file instead of the configured one. Login should report success only after setup completes, and every failure should be logged and shown to the user.

In the login handler, `LoginWindow.DialogResult = true` is set right after the expiry message, before `_commonFuncDI.GetSelectedCompanyId()` and `_manageCompanyInformation.GetCompanyById` run. In WPF, setting DialogResult on a modal window probably ends `ShowDialog` at once. So if the company lookup or the code after it throws, the caller has likely already moved on as if login succeeded. I'll set DialogResult just before `LoginWindow.Close()`, so success is only reported once everything before it has finished. The try block only catches `ArgumentException`. I'll add a general `Exception` catch that logs through `log.Error` and shows the message under the same "Login error" caption. I'm adding a catch rather than hunting down each possible throw, because data access can fail in ways I can't list.

Separately, `oldDatabasePath` is hard-coded to a fixed test database file. I'll build it from `CommonInfo.SystemFilePath` and `CommonInfo.GetDatabaseName()` plus ".db". I'll leave `newDatabasePath` alone for now. Tests should check that a failing company lookup leaves DialogResult unset and shows an error, and that the import opens the configured database.